Queries for book subscriptions in the extbook module fail. The list search discards the SELECT prefix it builds, and the single-record lookup by sBSID sends only a bare "and …" fragment. We need both to send complete, valid SQL so subscription listing and lookup work again.

In the list method, sSQL is presumably set earlier to a SELECT … where 1=1 prefix; the sibling file's context shows such a prefix ending in `where 1=1` just before the same line. Right after that, `this.sSQL = @"and 1=1 "` overwrites it, so everything that follows is built onto a bare "and 1=1" with no SELECT or FROM. Changing it to an append keeps the prefix and lets the conditional filters stack onto it. In GetEntityByEntitySQL, the string passed to res.GetEntityByEntity is only an "and [sBSID] = …" fragment. Other GetEntityByEntitySQL methods, such as TB_Task and TB_Work, pass a full SELECT, so GetEntityByEntity probably expects complete SQL. I'll build "select * from [TB_ExtBookSubscribe] where 1=1 and [sBSID] = …" and keep SqlText escaping the value.

The same overwrite happens in another extbook BLL, which needs the identical append fix. A test should confirm the list query starts with SELECT and still applies the sBSID filter. It should also confirm that a lookup by an existing sBSID returns that entity, and that a value containing a quote is still escaped.